The per-office product-kind catalog form (table SDANHMUCGC) still reaches settings through the old `VELBEVIK.Config.Settings` path and runs its queries through `OleDbDataAccess`. The project is moving its settings and OLE DB data-access helper to new names, and other catalog forms are being moved over too. Once the old names are gone, this form will not build.

It needs to use the project's current settings and data-access helper. The form must keep working exactly as before: each query stays scoped to the current office code, and the same confirmation dialogs and messages appear.

Right now this form reads the office code from `VELBEVIK.Config.Settings.fMAHQ` and the confirmation-dialog caption from `VELBEVIK.Config.Settings.lLuaChon`. Every database call goes through static helpers on `OleDbDataAccess`. `AffectData` handles the insert, the name-only update keyed on `EditID`, the `HIEN_THI` toggle, and both deletes (the current office's whole list or a single code). `GetBindView` fills the grid in `RefreshForm`, and the cursor lookup later casts that `DataSource` to `BindingSource`.

The need comes from a project-wide rename. Settings now live under `VELBEVIK.Qk.Settings`, and the OLE DB helper is `clsDalOLE`. The sibling forms for SNGTE, SPTVT and SCUCHQ are switching over in the same way. One of them also drops its `using VELBEVIK.Config.Class;`, which suggests the old `Config` namespace is being retired. This form has to follow, or the build breaks once the old names disappear.

I could add a using alias, or keep a thin `OleDbDataAccess` class that forwards to the new helper. A forwarder would let every form keep its old spelling. But then the project carries two names for one thing, and the point of the move is to have only one. This file already spells the settings path out in full at each use, so swapping `Config` for `Qk` at each site keeps its style. Renaming each `OleDbDataAccess.` call to `clsDalOLE.` is the same mechanical step the other forms take. The usages to change are `fMAHQ` in `btnAdd_Click`, in the visibility toggle, in `RefreshForm` and in both delete branches; `lLuaChon` in the two delete confirmations; and every `AffectData`/`GetBindView` call. The header comment names the settings path too, so it should change with the code.

Nothing else should move. The SQL strings stay character for character the same, with the same `SqlText` wrapping and the same Access-style `DELETE * FROM`. Slots 1 to 4 of the `KeyValueBag` are filled exactly as now. `RefreshForm(false)` still runs only after a successful write, and the flash messages and dialog texts are untouched. The thing I must confirm rather than assume is the new helper's contract. `clsDalOLE.GetBindView` has to return something the later `BindingSource` cast accepts, or the cursor reselection after a write fails at run time while the code still compiles. `clsDalOLE.AffectData` has to throw on failure the way the old helper did, because each catch block depends on that to leave the inputs as they are. I also need to confirm that `Qk.Settings.fMAHQ` holds the same office code at run time. If it is set up at a different point, the grid could come back empty or show another office's rows. This file may also carry its own `using` of a `Config` namespace, which still needs a look.

Beyond this file, every remaining reference to `OleDbDataAccess` and `VELBEVIK.Config` elsewhere has to be found and moved before the old types are deleted. The SNGTE form shows a form that used the short `Config.Settings.lLuaChon`, so a search should cover that spelling as well as the fully qualified one.

A test should first confirm that the project builds with no reference to the old names. Then, against a database holding rows for two office codes, it should pin down the following. The grid lists only the current office's rows, sorted by `TEN_LOAISP`. An insert lands under that office and is reselected afterwards. An edit changes only `TEN_LOAISP` for the `EditID` row. Toggling visibility writes `HIEN_THI`. Deleting all removes only the current office's rows and leaves the other office's rows in place. A name containing an apostrophe round-trips correctly through insert and update.